The receiver-side source entry for a transmitter no longer lines up with the shared view-model and unit-state types it is built on. It still refers to an older base class, an older spelling of the authorization property and an older name for the "unit is responding" state, so it does not build with the rest of the app. The entry should compile again and behave as before: it should mark a transmitter and its per-port thumbnails present or accessible only when the unit answers, and it should keep showing whether the logged-in user may connect.

`RxTransmitterSourceViewModel` derives from `RxSourceViewModelBase`. It checks `UnitResponsiveness.Available` in three places. The first is the initial thumbnail build, where `IsPresent` needs both `initialSnapshot.IsPresent` and that state. The second is the snapshot update, which sets `IsAccessible`. The third is the per-thumbnail refresh loop. It also sets `IsUserAuthorizedToConnect` from `TransmittersAuthorizedForLoggedInUser`. The other files moving with this one show where the shared code is now. The thumbnail distribution filter and the discovery result logic both compare against `UnitResponsiveness.Responding`. So `Available` is probably gone from the enum, and this file fails to build on those references.

The base class and property names follow the same story. The common receiver source base is probably now `RxSourceViewModel`, and the authorization flag it exposes is spelled `IsUserAutorizedToConnect`. That spelling is odd. But the derived class has to assign whatever the base declares, so I use it as it is. Renaming it here would mean touching the base and every binding that reads it, and I have not checked those. I also avoid adding a compatibility alias or a second enum value for `Available`. The enum and the other callers have already moved to `Responding`, and keeping two names for one state would let them drift apart again.

So the work is a rename at each use, with the conditions left alone. The thumbnail `IsPresent` still needs both the snapshot's presence flag and the responding state, not either one. `IsAccessible` still depends only on responsiveness, and `IsPresent` on the entry itself still comes from `snapshot.IsPresent` alone. The defaults around the authorization line also stay as they are. Authorization falls back to false when the list is null. `IsDetectedByReceiver` falls back to true, as its comment says. Both must survive the rename, because someone tidying up might be tempted to make them match.

Other files probably still need the same treatment. Anything else deriving from the old base name, or still reading `Available`, will fail the same way. The settings view models now being filled in, `MaevexDeviceSettingsViewModel` and the new `Sv2EncoderSettingsViewModel`, may also check responsiveness and are worth a look. Any XAML bindings to the authorization flag need to use the base's spelling too. A build failure will not catch that, so it needs a search rather than reliance on the compiler.

For tests, I want one snapshot that is present and responding, and check that new and refreshed thumbnails report `IsPresent` true and the entry reports `IsAccessible` true. A snapshot that is present but not responding should give thumbnails with `IsPresent` false and an entry with `IsAccessible` false. For authorization, a receiver whose `TransmittersAuthorizedForLoggedInUser` contains the transmitter's UUID should flip the flag to true. A null list should leave it false, and a null detected list should still count the transmitter as detected.